The target-solution checks build their database configurator from only the component database XML, the solution controller and the config. That configurator never knows which solution it is working on. Any check that needs that solution cannot see it. The checks should run against the actual target solution.

Today the three-argument DatabaseConfigurator constructor sets _cfgConfig, _txtHelper, TraceHelper, _xmlComposantdatabase and _solutionCtrl. It never sets _adxSolution. The other constructor does take an IAdxSolution. The solution-side check code calls the short constructor, though, with AdxSolTargetSolution.ComponentDatabase.ToXml(). So any check that reads _adxSolution probably gets null, even though the caller already has the target solution in hand. I could switch that caller to the fuller constructor, but that one also wants a configurationType and more arguments, which this path does not use.

My plan is to add an optional trailing IAdxSolution parameter, defaulting to null, and store it in _adxSolution. Existing callers then compile and behave as before. The target check passes AdxSolTargetSolution. I still need to confirm that code reading _adxSolution copes with null for the callers that leave it out. A test should build the configurator through this path and assert that the check sees the target solution and not null.